Items256Script's cutscene code is noisier than it needs to be. Several interpolation steps store the result of a Slerp or Lerp in a throwaway local, named things like `ans` or `sp`, and then assign it to a transform on the next line. This happens in the camera-turn cuts and in the maze slide. I want those steps tidied so each one reads as a single assignment. The camera and maze motion must stay exactly the same: same endpoints, same timing, same cut transitions.

Today the cut branches in Items256Script each compute `rate = nowTime / cutTime`. The camera cuts (cutNum 3, 5 and 7) slerp between `startRot` and `endRot` or `endRot2`. Cut 5 slerps from `endRot` back to `startRot`. Cut 9 lerps `ABCmaze` from `mazeLoc1` to `mazeLoc2`. Every result goes through a one-use local, `ans` or `sp`, before it lands on `localRotation` or `localPosition`. The locals add nothing because they are never read again. I am doing this as a readability pass alongside similar cleanup of redundant `as Texture` casts in the enemy script, not to fix a bug.

I will assign the Slerp/Lerp result straight to the transform and keep `rate`. It has a name, and the existing comment explains it. Folding `rate` in too would make the lines denser and leave that comment about the clamp dangling. The overshoot case still works: `rate` can pass 1 on the last frame, and Slerp and Lerp clamp it, so the final pose is still `endRot` or `mazeLoc2`. The `nowTime >= cutTime` checks and the cutNum updates stay untouched. A regression check only needs to confirm that each cut still ends on its target rotation or position and advances to the next cutNum at the same moment.